There is no test showing that the matrix mixer view copes with a device that has 16 inputs and 16 outputs, where the first page is also the last. The view should follow a route change coming from the algorithm side without failing, and this edge case should be covered.

The other view tests open a view and touch its controls. None of them covers a matrix mixer whose channel count fills exactly one page. With 16 inputs and 16 outputs, any page logic that assumes a separate last page could break, especially when the algorithm changes a route the view is bound to. I want a test that sets InputNum and OutputNum to 16 on view data from ViewDataService. It shows MatrixMixerView with that data inside DeviceStandInFixture.Run and then flips one Mixer route from AllMixer, MixMatrix[16, 0]. Index 16 lies just past the 16 visible inputs, so it is probably a feedback-canceller route. The test must show the view follows the change without an exception.

The route is a shared algorithm parameter, and the view data is shared too. So in a finally block I put back the original route value and reset ViewData to fresh view data. That keeps later tests from seeing a flipped route.